The Act 51 menu item in General Ledger currently does nothing when picked. It should open the Act 51 report window. From there a user can choose a year and get the ledger totals laid out by Act 51 line and mapped account in an Excel workbook for the state form.

MenuDispatchMap fills a dictionary from MenuId to a handler. Nearby entries such as FinancialsLoad and AccountUtilities are routed through Window(nameof(...)). MenuId.Act51 probably has no entry yet, so choosing it has nothing to dispatch. I am building the Act 51 view model and its Excel generation separately. Here I only need one more map entry, Window(nameof(Act51Window)), placed next to the other financial entries. That follows the existing pattern and avoids any special-case handling. The window name has to match the registered view, and I still need to check that Act51Window exists and is registered under that name.

The generation itself works like this. It loads GLTrans totals grouped by year, account levels and SOE, counting a missing EffDate as 2003. It keeps only the selected year, and it writes lines with Act51LineItemId above 0 to the first sheet. A test should pin down that MenuId.Act51 resolves to the Act51Window handler.